The bowling map in the cricket statistics menu misbehaves in two ways. When the bowler being viewed has bowled three or more overs, the hand-type selection falls outside the two available types. When the viewed bowler is not the one currently bowling, leaving the screen fails to remove the live over that was appended for display. That leaves stray deliveries in that bowler's record. Both should behave correctly.

In ProcessInput the unfinished current over is appended to the overs of whichever bowler is picked from BowlingOrder, and fidx remembers the innings. Back later removes that over, but it looks the bowler up by Parent.Bowler.Name, the live bowler. If the user browsed to a different bowler, the removal targets the wrong entry and the appended over stays behind. I want to remember the name the over was appended under, in a field set alongside fidx, and use it during removal. I'll fall back to Parent.Bowler.Name when nothing was stored, so the path where no bowler was chosen behaves as before.

Separately, iIdx3 is set to Over.Count - 1. The comment says one over selects right handers (0) and two or more select left handers (1), so any count above two overshoots. Clamping with Math.Min to 1 matches the stated intent. Tests should check that a bowler with three or more overs maps to index 1, and that viewing a non-live bowler then pressing Back leaves his over count unchanged.